The X angle slider's step sizes are swapped: an arrow key jumps a full 15000 units (one tick mark), while paging or clicking the track only moves 150. Arrow keys should make fine adjustments and paging should move by a whole tick.

In the designer setup for angleSliderX, LargeChange is 150 and SmallChange is 15000. The range runs from -45000 to 45000, and TickFrequency is 15000, so ticks fall every 15000 units. As things stand, an arrow key jumps straight from one tick to the next. Page Up/Down or a click on the track crawls by 150. That is backwards from normal trackbar behaviour and makes fine positioning with the arrow keys impossible.

The fix is to swap the two values: LargeChange becomes 15000 so a page step lines up with a tick, and SmallChange becomes 150. I am not changing TickFrequency, the range or the other properties. Other angle sliders in the project probably use the same pattern, so their step settings still need a look for the same swap. This is designer configuration, so a unit test adds little. A quick manual check is enough: arrow keys should move 150 and paging should land on the next tick.